The skill buttons name their direction Minus and Plus, while the skill change they trigger is called Down and Up. This mismatch runs through a wider clean-up of enum names. The skill button type should use Down and Up so both read the same. The project must still build, and button locking must behave exactly as before.

Today CheckButton maps a Minus button to ChangeSkill.Down and anything else to ChangeSkill.Up. It locks the button when SkillManager.IsAllowed rejects that change for the block's skill. It also locks a Plus button when HasSkillPoints(1) is false, and otherwise sets it to ButtonState.Up. With the skill button type's members renamed to Down and Up, the references here have to follow. The logic itself stays the same, and the comment that explains which direction locks on missing points takes the new names. I could leave Minus and Plus as aliases next to the new names, but that keeps two spellings alive, and the point of the wider rename is one vocabulary.

One edge case needs checking. Buttons set up in scenes or prefabs probably store this enum as its underlying value. So the renamed members must keep their order, or existing Down and Up buttons would quietly swap roles. A test should pin down three cases. A Down button locks only when IsAllowed refuses the change. An Up button also locks when no skill point remains. When both checks pass, either button ends up in ButtonState.Up.